When the computer takes the talon and chooses its two discards, it can pick the same card for both slots. Then only one distinct card leaves the hand, and the game state (the hand, the discard log, the card counts) goes wrong. The two discards must always be different cards.

In the branch that fills the second discard slot (discard_computer[2] == 0), the code first tries talon[1], then talon[2], then loops over cards[1..10]. It picks the first card that is not a trump (atou) and whose value is not a multiple of 8, probably so it keeps aces. None of these checks compares the candidate with discard_computer[1]. If the first slot already holds a talon card that also passes these tests, the second slot gets the same card again. The final fallback, which runs when nothing matched, also assigns talon[2] without any check.

The smallest correct fix is to add "not equal to discard_computer[1]" to each candidate test. In the fallback, talon[1] is used whenever talon[2] is already the first discard. I'm not reordering the selection or changing the filters, so the choice of which card to discard stays the same in every other case. The "1 @@talon" log line is written only when the loop finds a card, not on the fallback path. A test should set up a talon where both cards pass the filter and discard_computer[1] equals talon[1], then check that talon[2] is chosen. A second test should cover the fallback where talon[2] is the first discard and confirm that talon[1] is returned.